The test run on Mono dies partway through. Default form instances that tests create through My.Forms are never disposed and are left for the finalizer. By then the fonts are already gone, so disposal throws and kills the run. Tests need to clean these forms up reliably.

Today the test helper `Ui.Dispose` only disposes its `Timer`. Any default form instance that the program under test creates through `midabex.My.MyProject.Forms` stays alive after the test. It is later finalized, and on Mono that finalization fails once the fonts are released, which ends the whole test run. My fix is to dispose those default instances while they are still healthy, inside `Dispose`. Listing each form by hand would break whenever a form is added, so I reflect over the `Forms` object's properties and keep those whose type is assignable to `Form` and that are writable. Setting such a property to Nothing disposes the instance through the generated setter, which I believe is how the My.Forms setter behaves. I should confirm this.

Reading the getter would create an instance, so I check the backing field named "m_" plus the property name (public or non-public, instance) and only reset the property when that field is non-null. This probably matches how the My.Forms backing fields are named, but I should confirm it too. Forms that tests create directly with `New` are not covered by this. The `frmLogin` test should therefore wrap its dialog in `Using` so it is disposed as well. A test run on Mono should get through the full suite without a finalizer crash.